The hero screens check the server's result code in response payloads (buy medal, set medal and others) against a bare literal 0. Each of these success checks should use the project's named success value instead. Readers can then see what the check means, and every hero-related request handler follows one convention.

In this medal screen, both the BuyMedal and SetMedal callbacks parse the JSON into PELVATIA_Medal and compare ret.rt == 0 before applying item changes or updating the active medal index. The same bare zero appears in the rare-up, morph, upanishads, equip level-up, hero list, skill preview and skill handlers. Those handlers sit inside a check that the transport result equals HttpResult.Success, so zero plainly means success there too. I'll compare against (int)HttpResult.Success everywhere. The alternative is a separate local constant per file, which would scatter the same meaning again.

The cast only keeps behaviour the same if HttpResult.Success has the underlying value 0. That still needs a look at the enum declaration before I rely on it. Non-zero codes must still fall through untouched. A test should feed rt 0 and a non-zero rt into the BuyMedal and SetMedal handlers and confirm that only rt 0 applies the item change or sets ActiveIndex.